The asset browser and settings windows each carry their own copy of the same bounds-keeping code: two overrides and a helper that write Bounds to NexusSettings while the window is visible. I want that boilerplate gone, with exactly the same behaviour kept, so these windows are shorter and read the same way.

Right now the asset browser overrides OnLocationChanged and OnSizeChanged. Each one calls the base method and then a private KeepBounds, which stores Bounds into AssetBrowserLocation only when the window is Visible. The settings form has the same three members, writing SettingsLocation instead. That is three members per form just to say "remember where I am while shown." Alongside this I am folding the duplicated list-and-text layout of the exception and script browsers into AddListAndText on ModuleForm.

I could move a shared helper into ModuleForm, but the settings property differs per form and these forms may not all derive from it. So I keep the logic local: a single EventHandler lambda in the constructor, subscribed to both LocationChanged and SizeChanged. The base On* methods still raise these events, so the timing stays effectively the same. The Visible guard has to stay. The constructor sets Size, and the load path assigns the saved Bounds, possibly before the window is shown. Without the guard those assignments could overwrite the stored value. A test should confirm that moving or resizing a shown window updates the setting, and that changes made while hidden do not.